In the CONFIG_GroupSecret loader, the cached delegate that LoadAsyn hands to the background runner is stored in a static field called fhe. That name says nothing about its purpose and makes the method hard to read. Give it a descriptive name without changing behaviour.

LoadAsyn lazily builds a lambda that calls Load() and caches it in the private static field fhe. It then passes that lambda to MultiTasks.UIThreadEventMgr.RunNonUITask along with a callback that logs any exception and invokes act. The field's name is unclear, and a reader has to trace its use to learn that it is simply the reusable load delegate. The fix is a pure rename to loadAction, applied to the declaration, the null check, the assignment and the RunNonUITask argument.

I considered dropping the cache and passing a method group for Load each call. That would change allocation behaviour, and the doc comment states the delegate is built once and reused, so I keep the caching. The field is private, so nothing outside the class should reference it, though a quick search for fhe across the project is worthwhile. No new test is needed. Existing behaviour, that Load runs off the UI thread and act runs afterward, should stay as it is.